Across the sports test suite, every test that posts or sends a form builds its own Dictionary<string, string> by hand and calls ToString() on each integer value. The result is long, noisy lines that are hard to read. I want form payloads written as compact name/value pairs, with non-string values converted automatically, so the tests read cleanly and stay consistent.

Today these tests spell out a new Dictionary<string, string> with brace-initialised entries for every form they send with site.Ajax or site.Post. Each int id (sport, alias, division, player, matchup) gets an explicit ToString(). In this file that happens for GetSport and Delete. The same pattern repeats in the team alias, division, player and game-player tests, where local Form helpers wrap multi-line dictionary literals. I'll add one shared helper on SportsFixture that takes alternating name and value arguments as params object and converts each value with ToString(). Then every call site becomes a single readable line, and mixed cases like visitor + "," next to an int just work.

I'm keeping a flat params list rather than tuples or anonymous objects. Anonymous objects can't carry keys such as "betLineViewModels[0].BetTypeId" or "teams-token". The helper should reject an odd argument count instead of silently dropping the last name. Values like LogoURL "" must stay empty strings, not null. The existing tests are the check: GetSport, AutoComplete and Delete should still return the same bodies once they use the new form builder.